The eDBMS enum is being moved to one naming scheme across the project, but this component still uses the old member names (SQL_SERVER_2012, ORACLE_DRIVER_MSDAORA, POSTGRESQL). It no longer lines up with the rest of the code and probably won't build. The component needs to accept and branch on SQL Server, Oracle and PostgreSQL exactly as before. That covers the server database check, the session start update, and reading, purging and inserting messages. Nothing about the generated SQL or the accepted database types should change.

This component branches on the database type in several places. The structure check accepts three server DBMS and shows the "-22" message for anything else. The session update builds an UPDATE on tblSession with a different timestamp expression per DBMS. Messages_Get first purges expired rows from tblMessages and then selects the current ones for a DataBaseName. The insert path computes ValidTo from ValidMinutes. Every one of these Select Case blocks names eDBMS members in the old style: SQL_SERVER_2012, ORACLE_DRIVER_MSDAORA and POSTGRESQL.

The project is settling on one set of eDBMS names: eSQLServer, eOracle, ePostGreSQL, and eUnbekannt for the unknown case. Other classes are moving to these from their own spellings (MSSQLServer, SqlServer, Oracle, PostgreSQL, NONE_SET_Or_UNKNOWN). Once the enum carries only the new names, the references here probably won't resolve. Even if some old name survived as an alias, the comparisons could silently stop matching what Access.DBMS returns. So I'm switching every case label in this file to the new members.

I considered a few alternatives. I could add the old names back to the enum as aliases, or map values in a helper before each Select Case. Either one would keep two vocabularies alive and hide the mismatch, which is what the consolidation is meant to remove. Comparing on strings or driver types would be worse, because these blocks rely on the enum to keep the accepted set and the SQL-building set in step. The comments already say the session SQL is built only for the three DBMS that CheckDataBaseStructure accepts. A straight rename keeps that promise visible.

Behaviour needs to stay exactly as it is, so I'm leaving the branch bodies alone. SQL Server keeps GETDATE(), PostgreSQL keeps now(), and Oracle keeps the client-clock to_date with the 'dd.mm.yyyy hh24:mi:ss' mask. The purge still has no DataBaseName filter. SQL Server and Oracle still share the FormatDate branch in the purge and the insert, and PostgreSQL still uses GetTimestamp. The LIKE comparison still uses UPPER on Oracle and PostgreSQL and leaves case handling to the collation on SQL Server. One edge case matters here: any DBMS value outside the three cases still falls through with an empty SQL builder in the session and message paths. The rename must map each old name to the member that means the same database, or that fall-through would quietly catch real servers. In particular, SQL_SERVER_2012 must become eSQLServer, not some other SQL Server variant, if the enum has one.

Other files need the same treatment, and some are already being updated: the function that rewrites column aliases and checks for eUnbekannt, the import-start code, the caption quoting in the table class, and the PostgreSQL and Access paths in the data access class. I still need to search the whole project for any remaining old eDBMS member name. The compiler should catch most of them, but I should also check any place that stores or compares the numeric enum value. If the underlying numbers change, persisted settings could read back as the wrong DBMS.

A test should pin down three things. First, SQL Server, Oracle and PostgreSQL each pass the structure check and any other value is rejected with the -22 message. Second, for each of the three, the session update, the message purge, the message select and the message insert produce the same SQL text as before, including the timestamp function and the UPPER handling. Third, an unrecognized DBMS still produces no statement in those paths.